The shuffle helper in Utility is biased: it never lets the last unshuffled element stay put, so some orderings can never come out. Separately, Sleep(seconds) in a coroutine does not actually wait the given number of seconds. Both should behave as their names promise.

The shuffle loop runs i from 0 to n-1 and picks ran with UnityEngine.Random.Range(0, n-i-1). The int overload of Range excludes its upper bound, so the choice spans only 0 to n-i-2. That skips the last unshuffled slot and yields an empty range at the end, which is not a uniform Fisher–Yates pick. The fix is to pass n-i, so every unshuffled slot, the last one included, is a candidate. The ran < 0 || ran >= n guard stays as it is and never trips. I still need to check that the swap code below uses the same indexing convention (offset from the unshuffled end), so that n-i maps to the right range. I also keep the comment's note that elements must be boxed ints.

Sleep currently does yield return seconds. Unity treats a yielded int as waiting a single frame, not that many seconds. I make it yield a WaitForSeconds(seconds) instead. A test should shuffle a small list many times and check that each permutation appears, including ones where the last element keeps its place. It should also check that Sleep takes about the requested time.